The parameter info command needs to know which call or declaration with parentheses surrounds the caret, even when the active element is something nested inside it, such as an argument expression. Today there is no simple way to get that in this file. The file also carries a few using directives it probably no longer needs.

The parameter info logic sits next to the field description code, in CanExecuteParameterInfoCommand and what follows it. The active element, SolriNex.Source.Active, is usually a leaf such as an identifier or literal, not the element that owns the parentheses. I want a small private helper, GetActiveHasParens. It starts at the active element and walks up through Parent until it reaches something that implements IHasParens, or runs out of parents.

If the active element is null, the helper returns null. If the walk reaches the root without a match, it also returns null. If the active element itself implements IHasParens, the helper returns it unchanged. Callers must handle the null case. I will probably use the helper in the parameter info code, but I still need to check exactly where.

I am also dropping the usings for Refactor, Models and UsagesManager, which look unused here. A build will confirm that.

A test should check three cases:
- With the caret on an argument inside a method call, the helper returns the call.
- With the caret outside any parentheses, it returns null.
- With no active element, it returns null.